The mapping from the UI language to a number-formatting culture (pt-BR, en-GB, es-ES, with pt-PT as the fallback) is written out by hand in several panel pages. The copies can drift apart. Every page should format numbers the same way for the chosen language from one shared definition.

In BrainPage, UpdateCount maps L to a culture name with a switch: Br to pt-BR, En to en-GB, Es to es-ES, anything else to pt-PT. It passes that name to CultureInfo.GetCultureInfo and uses the culture to format the character count with "N0". ListsPage builds the same mapping again, but it constructs new CultureInfo objects on every access. If a language is added or a default changes, each copy has to be found and edited. I want the Lang value itself to expose a Culture, so both pages become a single property read. The mapping then lives beside the language definition rather than in the UI.

The fallback to pt-PT for unlisted values has to be kept, because today any other Lang gets it. Inside that shared definition I would use GetCultureInfo, which returns cached read-only instances. Because of that, callers cannot change the culture in place. A test should check that each Lang resolves to the expected culture name and that the count in BrainPage still formats with that language's group separator. Other pages probably have similar switches and are worth a search.